When GetExtents fails, the sample program leaves its Excel process running, because the table is never disposed on that path. It should always shut Excel down, accept a workbook path on the command line instead of only the hardcoded one, and actually report the extents it reads.

Right now Main constructs an ExcelTable, which starts a separate Excel process. It calls GetExtents and then calls Dispose explicitly. If GetExtents throws, Dispose is never reached and Excel is orphaned; the comment in the code already says so. Wrapping the table in a using block guarantees Dispose on both normal and exceptional exit, and that is more idiomatic than a hand-written try/finally. While I'm here, I'll take the path from args[0] when one is supplied and fall back to the existing sample path otherwise. I'll also print the rows and columns, since the extents are currently computed and then discarded, and that needs a System import for Console.

Dispose itself calls xl.Quit and then ReleaseComObject. I'll guard the release with Marshal.IsComObject so it isn't attempted when xl isn't a COM object. Whether Quit can still throw before the release, and whether the constructor can leak on failure, probably needs a separate look. A test should pin down that Dispose runs when GetExtents throws, and that the argument overrides the default path.